The default island size of 85% is hard-coded as a bare literal in several places: the window state record, the reset handler, the slider display logic and the island controller. If the default ever changes, some of these copies could fall out of step. I want the default defined once, so every place agrees on it.

Today MainWindowState gives IslandScale a default of 85. The size-reset handler sets IslandSizeSlider.Value to 85. The slider display code compares percent against 85 to decide whether the reset link or the default marker is shown. IslandController starts its _scale from IslandWindow.ScaleFor(85). These are five independent literals for one concept. Changing one without the others would cause visible mismatches, for example the reset snapping to a value that the UI no longer marks as default.

I'll point all of them at a single constant, AppSettings.DefaultIslandScale. It has to be a const, not a static readonly field, because MainWindowState uses it as a default parameter value, which requires a compile-time constant. The value should stay 85 so behaviour doesn't change. The stale comment mentioning 85 probably deserves rewording. Settings loading elsewhere may also hard-code 85 and needs a look. A test can assert that the state's default equals the constant and that the controller's initial scale matches ScaleFor of it.